When a client filters the store's valid-product list by selected codes, the selection text goes into the query exactly as sent. A quoted list such as '5','6' breaks the code match. Only the numeric product codes should reach the query, whether or not the client quotes them.

Right now GetProductsValidInStore appends " AND Code IN (" + model.SelectionCriteria + ")" to the criteria, so whatever string the client posts lands in the SQL unchanged. Another service listing does the same concatenation. I want both to go through one shared helper on AccountingApi. The helper reads the list and keeps only numeric codes, rejoined with commas. I could route the list through AppTools.GetCriteriaFromGrid's selectionCriteria path instead, but that now emits N'1',N'2' against a cast to nvarchar. That turns an integer Code match into a string comparison, which I don't want here.

Edge cases: quotes, spaces around entries, and non-numeric tokens, which the helper should drop. I still need to check what happens when nothing numeric is left. An empty "IN ()" would be invalid SQL. The existing store test should send "'5','6'" and still expect "AND Code IN (5,6)" along with "Order By Code DESC" and the @StoreCode 31 exists clause.